Reloading the cleaning methods adds another "--Wählen--" entry to the front of the list each time, so the dropdown fills up with duplicate placeholders. The list should keep exactly one placeholder, no matter how many times it is loaded.

Right now the load code fetches CleaningMethods from the API only in some cases. After that it always inserts a CleaningMethodDTO with Id 0 and MethodName "--Wählen--" at index 0. When the list is already populated from an earlier run and is not fetched again, each reload puts one more placeholder at the front. The existing comment already admits this. The selection logic that follows treats the placeholder at the front as the fallback when no method matches the voucher's CleaningMethodId.

I'll guard the insert with a check that no item has Id 0 yet. I'm choosing that over clearing and refetching the list because it leaves the fetch condition alone and is the smallest fix. A method from the API with Id 0 would also suppress the placeholder, so that is worth checking. A test should load twice and assert exactly one Id-0 entry, sitting at index 0, and that the fallback selection still lands on it.